When the relay is started with a web root that contains an index.html, a request for "/" should return that page, but it returns the relay's own text banner instead. The bundled web client therefore cannot be opened at the bare address. The web root's index should answer the root path. A relay started without a web root should keep replying to "/" with its "Strategy lockstep relay" banner, and there should be a test that guards both behaviours.

The relay's startup sets up default files and static files against the web root's file provider, and only after that registers WebSockets and the relay's mapped routes. The banner on "/" still wins. That probably happens because endpoint routing is implicitly inserted at the front of the pipeline when nothing places it explicitly, so the "/" endpoint is chosen before UseDefaultFiles can rewrite the path to index.html. My fix is to call UseRouting explicitly right after the static file block, with a short comment saying why it sits there. Removing the banner route, or adding a separate "/" handler that checks for a web root, would also work, but either one duplicates what the static file middleware already does. It would also tie the banner to configuration it should not have to know about.

To test this, the relay test fixture has to be able to pass extra command-line arguments. I keep the parameterless constructor that IClassFixture needs and chain it to an internal constructor that appends the arguments after --urls. The new test writes a known index.html into a fresh temp directory and starts a second relay with --web-root pointing at it. It asserts that "/" returns exactly that body. It also asserts that the shared fixture relay, which has no web root, still answers "/" with text beginning "Strategy lockstep relay". The path is quoted because temp directories can contain spaces. The web relay is disposed through using, so the extra process does not outlive the test.